Recalculating purchase prices does not line up with how recipes are stored today. The recipe editor and the production screens now identify a recipe's material rows and its product row one way. The price-in recalculation still identifies them through older, differently named operation types. As a result, recipe rows can be counted as real stock movements, or ingredient and product cost updates can miss the rows that a saved recipe actually contains. The recalculation should pick out recipe material and product rows exactly as the rest of the application writes and reads them.

The recalculation class currently relies on two operation types to recognise recipe data. `TOperType.InvoiceComplex` marks ingredient rows and `TOperType.Recipe` marks the product row. Five places depend on this pairing. The history scan excludes both through bound parameters, next to `Calculation`, `Assembling` and the optional type 33. The date-range query builds its NOT IN list by concatenating them. The recipe cost routine uses the pairing to select ingredient rows by `Acct = recipe.DocNo` and to find the product row by good and Acct. Finally, the recipe enumeration reads product rows with `PartnerID > 0`.

Meanwhile the recipe form, the recipe operations module and the production materials queries are moving onto a single pair, `TOperType.RecipeIn` for materials and `TOperType.RecipeOut` for the product. Before, those modules each used their own names: `OperTypes.Recipe`/`Producing`, `DB.TOperationType.ProductionOut`/`ProductionIn` and `OperationTypes.Recipe`. Recipe.Save writes rows under the new pair. If this class keeps the old names, it may be filtering and updating on different operation types than the saved recipe rows carry. I still need to check which numeric values sit behind `InvoiceComplex` and `Recipe` to know whether this is a live mismatch or only a naming mismatch.

Keeping aliases or adding another mapping layer here would only repeat the confusion that caused this. `InvoiceComplex` in particular reads like an invoice kind rather than a recipe ingredient. The cleaner fix is to use the same two members every other module now uses, in every place this class touches recipe rows: the exclusion lists as well as the lookups, so recipe templates never count as stock history. The surrounding logic stays as it is: the `PartnerID` filters, the other excluded types, and the rule that the product row is updated only when it exists while the goods price is always updated.

One edge case still needs a look. If the old and new names map to different values, databases with recipes saved before the switch would hold rows that the new filters no longer recognise, and a data migration might be needed. A test should save a recipe through the editor and then run the recalculation. It should check that the ingredient rows get their PriceIn refreshed and that the product row is found and updated. It should also check that neither kind of recipe row appears in the history or date-range scans, and that the enumeration picks up the saved recipe.